The VR machine code calls the sound lookup and the one-byte network helper in a cluttered way: it passes an explicit null argument and double-casts the machine index. Tidy these calls to fit the current helper signatures while keeping the same sound and the same message-44 payload.

When the machine starts closing, TRIVRMachine plays "VRMachineEnter" at playerEnd. It fetches that sound with SoundLibrary.GetSound and passes an explicit null as the second argument. When the player takes a machine, it sends message 44 to the others. The payload is built with PTTRNet.OneByteArray((int)((byte)this.netIndex), 44). The int cast only widens a value that is already a byte, so it adds nothing. The explicit null probably just repeats a default. Other call sites in the project are being cleaned up the same way, with defaults and parameter names brought in line. I'll drop the redundant argument and pass the index cast to byte. I won't restructure anything else.

The value on the wire stays the same. The byte cast still truncates, so the existing comment still applies: netIndex must fit in 0 to 255 and within OccupiedMachines. I still need to check OneByteArray's parameter type and GetSound's optional parameter to be sure overload resolution doesn't change. A test should check that message 44 carries exactly (byte)netIndex and is sent reliably to Others. It should also check that the enter sound still plays at playerEnd.